In the stand and object container helpers of PrivaNo_VisualSaveData, the local variables that hold list positions are named num and num2. The names say nothing about what they hold. In SwapStandContainerPos this is worst: you cannot tell which variable belongs to the source position and which to the destination without tracing the calls. I want these locals renamed so that each says it is an index into StandContainers or ObjectContainers, and which position it belongs to. Behaviour must stay exactly the same. This is purely a readability cleanup, so future edits to the swap and removal logic are less error-prone.

Several methods in this class keep the result of a list search in a local called num. These are SearchStandContainer_PositionID_Add, the position-based removal loop, SwapStandContainerPos, SearchObjectContainer_ObjectID_Add and the object removal do/while. Every one of those values is a list index, or -1 when the search finds nothing. SwapStandContainerPos adds num2. There, num comes from searching _dstPos and num2 from searching _fromPos. The container at the destination index then gets _fromPos, and the container at the source index gets _dstPos. That pairing is correct, but a reader can't see it from the names. The ordering of num and num2 even suggests the opposite of what they hold.

I'll rename each num to index. In the swap method I'll use dstIndex and fromIndex, matching the parameter each one is searched from. I'm keeping the change to local identifiers only. I considered going further, such as pulling the swap into a helper or replacing the removal loops with RemoveAll. I'm not doing that. The do/while repeats SearchObjectContainer_ObjectID until it returns -1, and the stand removal loop breaks after the first match on Position and Plane. Rewriting either could quietly change which entries get removed, and this task is only meant to clarify.

There are a few edge cases to protect. The -1 sentinel checks must stay exactly as they are, != -1 in most places and == -1 in the object add method. The for loop's bound has to remain index < StandContainers.Count. The break must still stop after the first removal. In the swap method I must not cross the two new names. dstIndex has to receive _fromPos and fromIndex has to receive _dstPos, or the swap turns into a no-op or a corruption. These are method-local names, so nothing outside the class should need to change. Serialized fields and public signatures stay untouched.

The tests should pin down current behaviour. Swapping two existing positions should exchange their Position values. Swapping when only one side exists should move just that container. The stand add helper should return the existing index when one exists and append otherwise. Removing an object ID that appears several times should clear every occurrence. Removing a stand position should drop only the first entry matching on the current plane.